The page size for loading chat messages is a hardcoded 20, written separately in the interface's GetMessages and GetExtendedMessages and in the manager that implements them. Tuning how many messages a chat loads means hunting down each literal. The default should come from one named value on Chat.

Right now the interface declares GetMessages and GetExtendedMessages with count = 20 and skip = 0, and the manager's implementations repeat the same literal before calling _dao.Message.GetChatMessages or GetExtendedChatMessages and reversing the result. C# bakes default parameter values into call sites from whichever declaration the caller compiles against, so the interface and the class can quietly drift apart if only one is edited. I'll point both at Chat.DefaultMessageCountToLoad, which has to be a const so it can serve as a default argument, and presumably it stays 20 so behaviour doesn't change.

A config setting would let the value change at runtime, but it can't be used as an optional-parameter default. Other places that pass 20 explicitly, for example paging code in the UI, probably ought to use the constant as well, and I still need to look for them. A test should check that calling GetMessages without a count returns the same number of messages as before, in chronological order.